Some local variable names in the gift/powerup coroutine are cryptic or misleading. For example, the object returned by the gift-trail effect is called just "ps", which makes the code harder to read. Rename it to say what it is, with no change in behaviour.

In the coroutine that replaces a picked block with a powerup, the FXManager plays FX.GiftTrail at the gift position, offset by -10 along forward. The result is stored in a local called ps. The code then yields on a DOJump of that object's transform to the replaced block's position and waits for completion, so the trail lands before the swap happens. The name ps probably hints at a particle system, but it says nothing about the object's role. Calling it trail matches the FX.GiftTrail constant and the comment about waiting for the trail to land.

This is a local rename only. Both uses, the declaration and the DOJump call, have to change together, and the arguments stay the same: the 1f jump power, one jump, and the 1f duration. Nothing outside the method refers to the local. Nothing new needs testing beyond the gift trail still flying to the block before the powerupCreation effect plays.